A path request accepts its plan parameters, planner and agent, but nothing comes of it: Set stores nothing, Update does nothing, and RestartReplanTimer is empty. An agent that asks to move somewhere never gets a path and never hears whether planning worked. A request should plan from the agent's current position to the goal and replan periodically. Each time it plans, it should report success with a usable solution path, or report failure.

Right now PathRequest is a shell. Set takes a PathPlanParams, a pooled PathPlanner node and an IPathAgent, then throws them all away. Update and RestartReplanTimer have empty bodies. The navigation component creates a request, calls Set, and calls Update every frame, so the request has to keep its references and hand back the planner node when the request is cancelled. I'll store all three in Set and reset the replan timer to zero, which makes the first Update plan immediately. Update subtracts deltaTime from the timer. Once the timer is at or below zero, it restarts the timer, reads the start position from GetPathAgentFootPos, and calls Plan with the start and goal. On kPlanSucceeded it calls OnPathPlanSucceeded(this); on any other status it calls OnPathPlanFailed.

I keep the PathPlanParams by reference rather than copying it, because the agent changes GoalPos on that same object when it follows a moving GameObject, and the next replan should use the new goal. GetSolutionPath takes StartPos and GoalPos from the params, so the first point is the position we actually planned from. One thing to watch is that the failure callback cancels the request and returns the planner to the pool, so Update must not touch anything after making that callback. Tests should check that the first Update plans at once, that the next plan waits ReplanInterval seconds, that a goal changed in between is used, and that each outcome triggers exactly one callback.